In the start scene that the builders put together, the mouse does nothing by itself. Resting the pointer on the sun, the moon, a rift or the tramp leaves the cursor unchanged, and the HUD's buttons show no tooltip. Cursor changes and tooltips only happen when code calls a cursor's Enter or Exit directly, which is how the tests do it now. The real pointer should drive the cursors and tooltips, each with its proper text: sun, moon, rift, mask, pause, map and puzzle reset. That way both play and tests go through the same path a player uses.

Today the builder only wires the mask input. It adds a TrampCursorSelect to the NewMaskInput object and gives it the mask input and the cursor manager. Nothing routes pointer events anywhere. The camera has no raycaster for 3D objects, and the CursorSelect components on the sun, moon and rifts are never connected to enter, exit, down or up. None of those cursors has a tooltip key set. The in-game menu's buttons carry no CursorSelect at all. The existing celestial test shows the workaround: it sets a tooltip key on the sun cursor by reflection and calls Enter and Exit by hand.

To fix this I add a PhysicsRaycaster to the CameraManager's object so world colliders can take pointer events. I then use the new SceneKit.CursorEvents helper, which puts EventTrigger entries calling Enter, Exit, Down and Up on an object. The tramp is a special case. Its cursor sits on the mask input's object, but the thing the player points at is TrampTransform. So I wire the tramp's transform to the tramp cursor and skip that cursor when I loop over every other CursorSelect, where the cursor's own object is the target. The moon has no collider, so the raycaster would never hit it. I give it a SphereCollider. I still need to check that the moon's selection ray on mk_iRayLayer doesn't start hitting that collider in a way that changes selection.

Tooltip keys go through SceneKit.Set, as the rest of the builder does: LOC_TIP_SUN, LOC_TIP_MOON, LOC_TIP_RIFT for every rift, and LOC_TIP_MASK for the tramp. If FindObjectOfType returns null for the sun or moon cursor, Set would get a null target. These scenes should always have them, but I want to confirm Set's behaviour there rather than assume it.

For the HUD I find the IngameMenuCanvas beside GUI_IngameMenu and add a CursorSelect to every Button under it. I pass true to GetComponentsInChildren so that buttons of the pause menu and map, inactive at build time, are included. A small name-to-key map supplies tooltips for PauseButton, MapButton and PuzzleResetButton. Any other button gets the enum's default through TryGetValue. I have to make sure that default means "no tooltip" and not some real text. These button cursors are added after the CursorEvents loop, so they get no EventTrigger from it. I need to check that CursorSelect on a UI element receives the pointer through the canvas's raycaster on its own, or else wire them as well.

There is a layout consequence. SceneKit.Button now stacks each panel's buttons in columns from the top left, and SunRotate would land among the HUD's buttons and sit under the pointer tests. I move it to the top right at Screen.width − 160, Screen.height − 40. That mirrors the left column's 10-pixel margin for a 300-wide button. The other builders' canvases with sorting orders for options and advice matter here too, so that the pointer hits the topmost panel.

Tests should move the real mouse position instead of calling Enter. Pointing at the moon and a rift while the sun is hidden must not give cursor_over. Pointing at the shown sun must give cursor_over and the LOC_TIP_SUN text. Moving away and clicking SunRotate must give cursor_target. A second test rests the pointer on PauseButton, expects the tooltip image enabled with "Pause", and expects it hidden one step after leaving.